AccountOverviewModel.DeepClone returns a copy with several fields silently left at their defaults: BuchungskreisId, ExterneReferenzNummer, AktiveVertragsNummer, AccountErzeugungsDatum, Kundennummer, Geburtsdatum, Plz, Ort, and everything inherited from the base class. Code that clones an account and then works with the copy loses that data without any warning. A clone should match the original in every member, so that serializing both gives the same result.

Today DeepClone builds a new AccountOverviewModel from a subset of properties: Id, Vorname, Nachname, Standort, AccountName, MandantId, Aktiv, GueltigAb, GueltigBis, AccountKundeKundennummer, Quelle and a few more, plus the Gruppen handling further down. The comment above it even lists what is left out. So the defaults on the copy are not an accident but a gap nobody went back to fill. The fix is to assign every missing member in the same object initializer, including the inherited ones: UniqueIdentifier, UIIdentifier, UniqueIdentifierCrossingWithCurrentItem, IsReadOnly and Geloescht. The comment then needs to say that everything is copied, and that it still throws when Gruppen is null.

I keep the explicit initializer rather than switching to MemberwiseClone or a serializer round trip. The method already spells each property out and handles Gruppen as a real deep copy, so adding the missing assignments keeps it in line with how the rest is written. UniqueIdentifier is a reference type, a MandantenSeparatedAccountIdentifier, so a straight assignment would share it between original and clone. I build a new one from AccountName and MandantId and keep null as null. The other new members are probably strings, numbers, dates or Guids, so copying them directly is fine. I still need to confirm that the identifier has no fields beyond those two.

A test should fill in the previously dropped fields and the base members, then check that the MessagePack serialization of the clone equals that of the original. That catches any member the test fills in that the clone misses.